Ladder elements can't yet be written out as the '♋'-joined text that LDWorkSheet.ParserNetworkData reads back. Macros are the awkward case. They need to round-trip their grid size, their kind, and whether they open or close. They also need to report how many ladder columns they really span, not a single one.

The base element now serializes as its data type, ToString code, variable and GUID. It also reports one column. That fits contacts and coils but not a macro. A macro covers a grid of ColumnCount by RowCount. Its Type holds the macro kind, and Variable marks the side: "in" opens it and "out" closes it. The generic layout would drop the counts, and GetDataType here returns "Branch", not a macro tag. So I override DataToString to emit "Macro", ColumnCount, RowCount, Type, Variable and GlobalID in that order. I also override GetCloumnCount to return ColumnCount, so layout code that sums column widths treats the macro as wide.

The field order has to match what the parser expects. That reader probably needs a matching "Macro" branch, and I should check it. A test should serialize an "in" macro and an "out" macro and parse each back. Both should come back with the same counts, type, side and GUID. The column count should equal ColumnCount, not 1.